Nothing checks how the batsman reacts to a touch made just before the ball is released. On the ball that passes 0.3 outside off, a finger resting on the leg half as it is bowled and then lifted should step the striker to leg. A block tapped at once, with the ball out of reach, must not cancel or undo that step. This behaviour needs regression coverage.

The existing test starts the match with StartMatch(26, true, 10, 9), calls WaitForRelease, checks that ballPerfectPosition.x lands between -0.35 and -0.25, swipes a 270 shot that cannot be played, and checks that no runs are scored. To add the pre-release case I need a touch to begin a couple of frames before release on exactly the same delivery. WaitForRelease does not tell me how many frames that took. So I replace it with my own loop that runs Host.Frame until _cricketBall.enabled and ballReachTimeToBatsman < 100, and counts the frames in `release`. The first half of the test still behaves as before.

Next I call Restart and start the same match again. That relies on the setup being deterministic, so the count should carry over. I then advance release - 2 frames and do a short Host.Swipe downward on the leg half to stand for the resting finger being lifted. An immediate Host.Tap follows as the block. The test should assert that battingShotId is 15 and that, after Host.Frames(0.3f), the batsman's x has kept moving into 0.08–0.11, which shows the step was not cancelled.